Saving a document's PDF archive through the App's documents client fails. The server answers the file upload with 204 and an empty body, but the client still tries to read a typed reply. Uploading an archive should succeed and return nothing.

Right now `DocumentsApiClient.SaveArchiveAsync` goes through the generic `PostFileAsync<object>` on `ApiClient`. That path probably expects a JSON body to deserialize after the multipart POST. The archive route returns 204 with nothing to read, so the call most likely fails or returns a meaningless null, even though the upload itself went through. Asking for `object` only hides the mismatch. The caller wants a plain `Task`, not a value.

I'll add a non-generic `PostFileAsync` overload to `ApiClient`. It builds the same single-field multipart form: one `ByteArrayContent` with the given content type, field name and file name. It sends the request and only calls `EnsureSuccessAsync`, so errors still surface the usual way and no body is read. Then `SaveArchiveAsync` drops the type argument. Other callers of the generic version still need a look to see whether any of them hit 204 routes too. A test against a live server should check that the archive upload completes without throwing on the empty response.